The game data wrapper classes, NewGameBonusGroupGameData among them, still carry per-class DataTypeID and BundleName constants and gendered string pass-throughs that nothing should depend on. The generated data layer should be trimmed so these wrappers expose only the members that are actually needed.

NewGameBonusGroupGameData declares DataTypeID and BundleName constants. It also forwards two overloads, GetDisplayString(Gender) and GetDescriptionString(Gender), to NewGameBonusGroupComponent. The component resolves both strings from the Gui string table. The same pattern shows up in ItemModGameData, TeamGameData, TutorialGameData, SubraceGameData, AfflictionGameData and others. I'm removing the gendered overloads from the component too, so the wrapper's forwards would no longer compile. Rather than keep a stub overload that ignores gender, I'm dropping both together and keeping the parameterless GetDisplayString and GetDescriptionString, which still delegate as before.

The two constants go the same way across every wrapper. Anything that reads NewGameBonusGroupGameData.DataTypeID or BundleName, such as a registry or a loader, probably needs to change, and any caller passing a Gender to these getters needs to switch to the parameterless form. I still need to search the project for both before building. The Empty fallback and the integer DisplayString and DescriptionString properties stay as they are. A test should confirm that a bonus group still returns its display and description text without a gender argument, and that the Empty instance does the same.